The geometry test that checks which faces fall inside each polygon works out face centroids by adding and dividing whole points. It should instead get each centroid from plain X and Y coordinates, so that it stops depending on point arithmetic.

Today the test builds `cen` by summing `P(m, f.A)`, `P(m, f.B)` and `P(m, f.C)` and dividing by 3. That leans on the `+` and `/` operators of the point type. Other test code in the project is being cut back around the mesh and solver types at the same time, so I would rather the test not rely on those operators. I still need to check whether they stay available at all. The `In` check only reads `p.X` and `p.Y`, so the centroid needs nothing more than the in-plane mean.

I'll collect each face's three indices into an `int[]` and average X and Y over them with `Average`. Z is fixed at 0, since Z plays no part in the classification. The averages should match the old divide-by-three for X and Y, up to floating-point rounding order. The tolerance in `In` is `1e-12`, so I expect the same classification. The assertions that follow stay as they are: `want` must equal `inds`, and the counts are 322 inside polygon 0 and 321 inside polygon 1. Those pin down that nothing changed.